The table's quote services still derive from and are passed around as QuoteServiceBase, while the table widget now works with TableBusinessBase. The plugin security cast, the sort strategies and the table setter should all accept the table business type, so every quote service keeps working.

In this plugin, the security cast builds a PluginSecurityArgs and then checks whether the sender is a QuoteServiceBase. If the sender is the block list's QuoteService, it takes one path. Any other sender of that type is treated as the constituent list and cast with the sub-group condition. Senders that fail the check get the plain args. Now StocksQuoteService and NewThreeQuoteService are being moved to TableBusinessBase. If this check stays on QuoteServiceBase, it would probably stop matching them, and every cast would quietly fall through to the plain args.

I am retargeting the type check and its comments rather than adding a second check for the old type, so there is only one base to reason about. Several other places need the same change: SetBussiness, CreateStrategy and the GetSecuritiesAsync signatures. Whether block_list.QuoteService itself is now typed as TableBusinessBase still needs a look. A test should show that a cast from the block list's service and a cast from the constituent list's service each still take their own branch.